The TileType enum members are named in all caps (BOOSTER, NONE, ROWHIT, INFINITYFIXED and so on), while the rest of the C# code uses PascalCase. We want the enum members renamed to PascalCase, and every use across the project updated to match, so the code reads consistently and still compiles. Tile behaviour must not change.

The enum members are being renamed to PascalCase, so every reference to the old names stops compiling. In TutorialHandler, three loops walk GameManager.Instance.Blocks and compare each block's TT to TileType.BOOSTER. One raises the booster's sorting order to 10 and starts a DOScale pulse. The other two drop the order back to 0 and kill the tween. Only the enum member name changes in these comparisons, so the highlight and reset logic stays exactly the same.

Not every name maps one-to-one. INFINITYFIXED becomes Infinity, and CC and FCC become Cc and Fcc. So I can't rely on a blind case change. Each use in BombBlock, BlockSlot and the other files needs to point at the new member. I should also check whether the enum is parsed from strings or stored by name in saved data or level files, because renaming members would break those lookups even though the numeric values stay put. The test here is mostly a clean compile. After that, I should confirm the tutorial still highlights booster tiles and then resets them.